When the menu or the shell asks for an experiment to be saved, the caller cannot tell whether the save worked. It reads the saved flag straight after asking, but the save has not run yet. A plate run has no reliable signal telling it when it may release the instrument. Several requests from other modules also go unanswered by the main experiment area: undo/redo of plate setup, creating a qualification test, adding new experiments, saving a post-run experiment as new, and showing the saving status. All of these should take effect, and an experiment save should report its real outcome.

Today the SaveExperimentEvent handler is subscribed with ThreadOption.UIThread. The save is therefore queued to the dispatcher rather than run inside Publish. SaveExperiment calls SaveExperimentInDatabase, SaveTemplateInDatabase, SaveTemplate or SaveExperiment as plain statements and throws away any result. Nothing outside learns how the save went. The only signal is ExperimentSavedEvent, which the experiment view model raises with its IsConverted value. The menu and the shell read ExperimentService.IsExperimentSuccesfullySaved right after publishing. With a queued handler, they read a value left over from some earlier save.

The fix has two parts. First, I subscribe the save handler on ThreadOption.PublisherThread, so the save finishes before Publish returns and the flag is current when the caller reads it. Second, each save call returns a bool into a single `saved` variable. I want to keep the current four-way branching, but as two ternaries. The four save methods now have to return bool, so I need to check their signatures. For a non-template save, I store `saved` in ExperimentService.IsExperimentSuccesfullySaved and publish SaveExperimentSucccessEvent with the experiment key and the result. The plate run can wait on that event before it lets the instrument go. Template saves touch neither the flag nor the event, because nothing waits on them.

I could have kept UIThread and made every caller listen for the success event instead of reading the flag. But the menu and the shell already read the flag synchronously, so a synchronous save is the smaller change. The cost is that the save now runs on whichever thread publishes. If any publisher is not on the UI thread, the save dialogs and UI work inside SaveExperiment would run off the dispatcher. I need to check every publisher of SaveExperimentEvent. There is also an early return before the save, probably for a cancelled or missing file target. On that path neither the flag nor the event is touched, so I need to check how waiting callers behave then.

I am dropping ExperimentSavedEvent. The experiment view model will publish SaveExperimentSucccessEvent after a save instead. Its payload there is IsConverted, not a success bool, so subscribers need a look to see which meaning they expect. Anything still subscribed to the old event has to move over as well.

The unanswered requests become subscriptions here. CreateQualificationTestEvent opens a new experiment of ProtocolType.QualificationTestResults. AddNewExperimentsEvent forwards to AddNewExperimentsInMEA on the keyed experiment. RunPostRunExperimentEvent calls SavePostRunExperimentAsNewExperiment. SavingStatusChangedEvent sets WaitingMode on experiments whose key matches, which also tolerates a key that is no longer open. UndoRedoEvent calls a new UndoRedo method. It fetches the "PlateSetup" undo/redo manager, publishes UndoRedoTriggeredEvent with true, runs ExecuteUndo or ExecuteRedo, and then publishes false, so plate setup views know the change is a replay. If the undo throws, the closing false is never sent. That edge is worth remembering.

Tests should cover the following. Publishing SaveExperimentEvent leaves the flag at the real result by the time Publish returns. SaveExperimentSucccessEvent carries the right key and bool. A template save leaves the flag alone and publishes nothing. UndoRedo publishes true and then false around the manager call, with undo and redo picked correctly. SavingStatusChangedEvent changes WaitingMode only for the matching key.